The forms code carries small redundancies that the compiler and IDE flag: a needless cast in the contract registry's save path, temporaries that are assigned once and used once, and locals in the report code that shadow the `building` field. Clean these up without changing behaviour, so real warnings stand out.

In the contract save routine, `supplierValue` becomes `DBNull.Value` when the supplier combo's `SelectedValue` is null or converts to 0, and otherwise the selected id. `DBNull.Value` is explicitly cast to `(object)` in the first branch. The other branch, `supplier.SelectedValue`, is already `object`, and `DBNull` converts implicitly to `object`. So the conditional's natural type is `object` without the cast, even though it is assigned to `var`. The cast is just noise. I am dropping it to match the inline `$s` parameter in MaintenanceForm, which uses the same expression without a cast.

Alongside this, I am folding single-use temporaries and renaming the shadowing `building` locals to `buildingName`. Behaviour must not change. `supplierValue` is still typed `object`, and a null selection still goes through `?? 0` and yields `DBNull.Value`. A test should save a contract with no supplier and check that the supplier column is stored as NULL. It should also save one with a supplier and check that the id is stored.